Every notice the app raises (new email, server files not found, stock or futures alerts) lands in the notice log file twice. Anyone reading the log sees each timestamped entry repeated, which makes it noisy and misleading when looking back at what was reported and how often. The on-screen log box and the popup are fine. What's wanted is that each notice appears in the log file exactly once. The existing email-notification test should also check this, so a duplicate write is caught rather than passing a simple "contains" check.

Each notice path in this form builds the same timestamped string `ss`, with continuation lines padded to the width of `DateTime.Now.ToString()` plus five. It then prepends `ss` to `txtLog.Text` and also calls `AppFile.InsertAtHead(NoticeFilePath, ss)` itself. There are five such sites: the server-files-not-found branch, the email notice before `BeginInvoke` of `ShowNotice`, the two stock branches before `ShowNoticeBlock`, and the futures branch. Since each entry ends up in the file twice, something else is probably already persisting the entry. That may be in the notice display path or wherever `txtLog` content is flushed to the file, and I still need to confirm exactly where before relying on it.

Given that, the fix is to drop the direct `InsertAtHead` call at all five sites and leave one writer. I'd rather not add a guard or a dedupe check on the file, because that treats a symptom and costs a file read on every notice. Removing the write in some branches but not others would leave inconsistent behaviour, so all of them go together. The `txtLog.Text` prepend and the popup calls (`ShowNotice`, `ShowNoticeBlock`, setting `CheckingStock`/`CheckingFutures`) stay as they are. One edge case needs checking: the other writer must cover every one of these paths, including the stock-code branch that replaces semicolons with commas. Otherwise that notice would vanish from the file instead of appearing once.

For the test, the email scenario currently asserts only that bob's message is contained in email.log, which a doubled entry still satisfies. I'll use `Regex.Matches` with `Regex.Escape(bob)` and assert a single match, so the count is pinned exactly. The escape matters because the message contains an address with dots.